The MeasureLab files don't compile together. Several shared helpers in this file force callers to pass every argument. Solid and Cyl always need a rotation. Note always needs a tone. ButtonState always needs both flags. Other lab files call them in the shorter form: no rotation, no tone, a single flag. We want those calls to build with their natural defaults: an identity rotation, a neutral tone, and a button that is neither on nor disabled. Callers should not need to spell out the obvious values, and existing full-argument calls must keep working unchanged.

Right now Solid takes parent, name, mesh, material, position, scale and a required Quaternion rot, plus an optional keep flag that defaults to true. Cyl requires a rotation and forwards to Solid with keep set to false. Note requires its tone argument. ButtonState requires both booleans, named on and disabled. The other partial files of MeasureLab call these with fewer arguments, so the project fails to compile until the signatures accept that shape.

I can't give Solid's rot a default value, because Quaternion.identity isn't a compile-time constant, and a default(Quaternion) would be the all-zero quaternion, not identity. So for Solid and Cyl I'll add short overloads that take no rotation and forward Quaternion.identity. The Torus helper elsewhere gets the same treatment. Note's tone is an int, so it can simply default to 0, which falls into the neutral branch of its tone checks.

ButtonState's parameters become optional and are renamed hot and dim. The renaming matters if any caller passes named arguments, so that still needs a look across the other files. It still forwards to SetPillOn and SetPillDisabled.

One edge case is the new Solid overload. It forwards to the full version without passing keep, so it gets keep's default of true. The Cyl overload, by contrast, ends up with keep false through the existing Cyl. That difference is deliberate and matches each method's existing behaviour.

I also need to make sure the short overloads don't make any existing call ambiguous. Each one is strictly shorter than the full form and has no optional parameters, so overload resolution stays clear.

A test should check three things. Solid and Cyl called without a rotation produce objects whose localRotation is identity. Note called without a tone styles text the same as tone 0. ButtonState(p) leaves the pill neither on nor disabled.